Two problems come from the device object following whatever node is focused in the tree. When the tree focus changes while a device time query is in flight, the follow-up request for record and personnel counts can go to a different machine, or fail if nothing is selected. Separately, preparing a personnel upload crashes when no device is selected. Both paths should keep working with the device in use when the action began.

In the time query path, I capture machineIP from DevObj before calling Cmd0xF3900003. Inside its callback, after a successful result, I read DevObj.IP again to get machineIP2 for Cmd0xF3900007. DevObj follows the tree focus, so by the time the callback runs it may point at another device, or be null, which would throw. The comment there even claims re-reading is deliberate, but the counts belong to the device whose time was just read, so the IP captured before the request is the right one. I'll set machineIP2 from machineIP and reword the comment to match. Still to check: DevDateTime is assigned in the same callback, and it probably has the same staleness issue.

In the upload path, tmpList is built by checking DevObj.UseReadCardMachine with no null guard, so it throws when no device is selected. I'll treat a null DevObj like a non-read-card machine, so records get Create(false), the default. Tests should cover a focus change mid-request, where both commands must target the same IP, and the upload list being built with DevObj null.